The PortablePals compatibility code is hard to follow because of its names. The variable holding the PortablePals API type is called `self`. The postfix on `ReleaseCreature_PostAwake` is called `SaveMobData`, so it reads like the save hook. One message string is interpolated but has nothing to interpolate. I want clearer names, in line with the naming cleanup across the mod, so the save/release pairing is easy to see. Behaviour must stay exactly the same, and PortablePals must keep being patched only when it is present.

`TryPatch` looks up "PortablePals.API" with `AccessTools.TypeByName` and returns early if it is missing. It then gets `SaveDataToPalStone`, `ReleaseCreature_PostAwake` and `CanCapture` by their exact parameter types and patches them. The type is stored in a variable called `self`, which suggests an instance of this class rather than a foreign type. `apiType` says what it is. The worse problem is that `nameof(SaveMobData)` is the postfix for the release method. Anyone reading the "patched as a pair" comment would expect that name on the save side, so I'm renaming it to `ReleaseCreaturePostfix`, after the method it hooks.

Harmony finds the postfix through `HarmonyMethod(typeof(PortablePalsPatches), nameof(...))`. Renaming the method and the `nameof` together keeps the wiring in step. Harmony also binds postfix arguments by parameter name, so `character` and `customData` must stay as they are to match the original method's parameters. I'm leaving them alone. I'll search the project for any other reference to `SaveMobData` and check that the save-side patch doesn't point at that name. I'll also drop the `$` from the "Cannot capture another guilds creatures." message, since it has no placeholders. The text the player sees stays the same. The other files get the same kind of local renames, and none of them changes logic.

To check this, load the game with PortablePals installed and confirm every patch applies without Harmony errors. A creature stored and released should come back with its guild data intact, and trying to capture another guild's creature should still fail with the same message. Without PortablePals, `TryPatch` should still return quietly.